The TPC import code is cluttered with casts that do nothing: byte values cast to int, integer sample counts cast to long or double before arithmetic that already produces those types, and the import object cast to the data-stream interface before every call. The noise makes the header-parsing and time-calculation code harder to read and review. I want it cleaned up so the code says only what matters, with no change in how TPC files are read or imported.

In the header reader the single bytes from _reader.ReadByte() that go into int locals, and the length byte in ReadPascalString, are assigned to an int through an explicit (int) cast, though byte widens to int implicitly. In the importer, sampleDur casts the sample-count difference to double before multiplying by header.SamplePeriod. That product is probably already double, and the cast only converts the integer difference, so the value stays the same. TimeMetaData gets (long) casts on NrOfSamples and TriggerSample, which matter only if those fields are types that do not widen implicitly to long. I need to check their declared types first. Likewise _import is cast to IDataStreamImport before RaiseProcessDataChangeEvent and GetConvertingFilePath. That cast can go only if _import's declared type exposes those members directly. If its class implements the interface explicitly, the cast has to stay.

I leave duration_after_first_trigger alone, because its (long) cast truncates a double to ticks and does real work. This is purely cosmetic, so any compiler complaint after a cast comes out means that cast was needed. A test should read a known TPC file and pin down the parsed version string, the end-of-record DateTime, the channel names and BlockInfo/tbMode flags, the computed start time, and the import payload values, all unchanged from before.